The delinquency run API has a misspelled public method, LoadDeliquencyHistories. It appears on the run interface, its implementation, the screen that binds the history grid, and the tests, so every caller has to repeat the typo. It should be spelled LoadDelinquencyHistories everywhere, with no change in behaviour. While that area is open, the delinquency search screen needs a tidy-up. Its locals have vague or misleading names. Its child-button handling is cluttered with casts and conversions that obscure what it checks. Readers should be able to follow the route filter and the button setup without the noise.

The history loader is declared as LoadDeliquencyHistories on the run interface and implemented with that name. It is called where the history grid is bound and again in the run tests. It fills the collection, creating a new one when it is passed null, and returns a Result. The only problem is the spelling. Renaming it is a pure identifier change, but the interface, the implementation, the grid-binding caller and the test all have to move together or the build breaks. I still need to search the rest of the project for any other caller, including reflection or string-based lookups.

In the search screen, the route value read from m_ADDRESSROUTEEditBox is held in routeKeyObj and routeKeyStr. It is not a key, though. It is matched with Like against DelinquencyRun.WaterMeterAddressRoute.RouteId. I will name these routeIdObj and routeIdStr. In the popup handler the same value sits in a variable called s, which I will rename to routeId. The logic stays the same: a value equal to NullDefault.StringDefault adds no filter, any other value adds the Like operative and sets bOpCreated, and the popup still receives the typed text plus the default string.

The button loop casts childButton to Control for every ID and Visible access. It also wraps the ID in Converter.CastToString before checking for SearchSearchButton. I will drop the casts and the conversion and read childButton.ID directly. That probably relies on childButton's declared type already exposing ID and Visible as a Control does, so I need to confirm the compiler accepts it. If the casts were only there for that, the System.Web.UI using becomes unnecessary, but I still have to check that nothing else in the file needs it. On a null ID, the first EndsWith check already dereferences the ID without conversion, so dropping CastToString in the later check adds no new failure path.

For tests, the existing run test should keep passing under the new method name. It should return success and the same expected history rows for both the auto-decrease-and-resolve and plain cases. For the screen, the point to pin down is that Select and Print stay hidden. The Search button should still be the one that validates page controls before PerformSearch. A route value equal to the default string should still add no operative.